Upgrading an existing store_apps table that predates discovered test channels leaves it unusable. The column the upgrade adds does not match the name the app reads and writes, so saving or loading a store app's discovered test channels fails. Existing databases need a correct upgrade.

The upgrade path in DeployCenterSchemaMigration adds the missing column to an old store_apps table as "DiscoveredTestChannelsJson". The running schema and mapping apparently use the snake_case name discovered_test_channels_json, since that name is the one a fresh schema creates. So on an upgraded database the ADD COLUMN IF NOT EXISTS creates a PascalCase column the mapping never touches, and queries fail on the real name. I'll rename the column in that statement to discovered_test_channels_json. It keeps the text NOT NULL DEFAULT '[]' definition, so existing rows read back as an empty channel list. I should still check that no other statement in the migration uses the old name.

The schema test should cover the upgrade. The fixture has already built the current schema, so before the second Ensure run I drop discovered_test_channels_json to simulate a pre-column table. Then I rerun EnsureDeployCenterStorageAsync and round-trip a StoreApp with a "beta" test channel through IStoreAppRepository. The test should confirm that DiscoveredTestChannels comes back equal, which proves the upgrade recreated the right column.